When a meter has ciphering enabled, the head-end first opens a public, low-level association to read the frame counter. If the meter rejects that public association, or it fails, the meter is left marked as not ciphered. Every later association with that meter then goes out unciphered, and those attempts fail. A rejected or failed public association should leave the meter's ciphering setting exactly as it was. The association result should still be reported as not accepted. This needs to hold for both the async and the sync association paths.

In the association logic for ciphered DLMS meters, in the DlmsCosemMeterChildren namespace, both MakeLlsOrHlsAssociationAsync and its synchronous counterpart do the same thing. When meterInfo.CipheringEnabled is true, they set it to false, run a LowLevelSecurityLn association for the public session, and return early if the result is not Accepted. Only after that check do they set CipheringEnabled back to true. The comment there even says the flag stays false on rejection. That is the bug. One refused public association silently turns a ciphered meter into an unciphered one for the rest of its life in memory.

The smallest fix is to restore the flag right after the public association returns, before the result is checked. The early return then stays where it is, and callers still get the rejected result. I could wrap the block in try/finally to cover exceptions from AssociationAsync too. But the ordering change matches the existing structure and covers the rejected and failed-result cases the task is about. Whether exceptions can escape there still needs a look. The sync path needs the same reordering, and the stale comment needs rewriting so it no longer describes the flag staying false.

The test should drive this over a real socket. It creates an OldHxeMeter through MeterFactory with "OLDHXE", gives it a serial and an LLS password, and sets CipheringEnabled. It starts MakeLlsOrHlsAssociationAsync, and the far end reads the outgoing wrapper frame by its 8-byte header and length. The far end then answers with an AARE that is rejected (permanent). The test asserts that the result is not Accepted and that meterInfo.CipheringEnabled is still true afterward. Asserting on the flag rather than on a follow-up association keeps the test narrow and pins down exactly the state that was leaking.